If a circuit board hits the "stop working" path a second time before it is repaired, its saved power distribution is overwritten with the all-zero values it was just set to. Repairing it then restores zeros, and the player's channel settings are lost. The board should keep the original distribution until a working install reapplies it.

Today, every time the board goes into the non-working branch, in both the nested else and the outer else, realValueDistribution is cleared and refilled from powerContainer.valueDistribution. After that, distributionChanged(i, 0) is called for each channel. On the first failure this works. But if the same branch runs again before a working install, valueDistribution is probably already all zeros from the previous pass, so the store ends up holding zeros. The working install later reapplies those zeros and then clears the store.

The fix is to capture only when realValueDistribution is empty, and to skip the Clear. The working install already clears the store after reapplying, so an empty store reliably means "nothing saved yet." I prefer this to adding a separate saved flag, because emptiness already carries that meaning. I also update the summary comment to say the distribution is stored only if nothing is stored yet.

One edge case: if valueDistribution itself is empty, nothing is captured and the next failure simply tries again, which is harmless. A test should fail the board twice, then install it working, and check that the original nonzero values come back.